When a board holds more than one Malibu device, the design wizard always opens for the first device it was launched for. Choosing a different device and starting the wizard again still brings up the wizard for the old part. For example, a TDA38640R2 wizard appears when a TDA38641R2 is selected. Each launch should open the wizard for the device currently selected, for both R1 and R2.

Today MalibuR1DesignWizard and MalibuR2DesignWizard keep the selection form in a field. They build a new one only when the field is Nothing or the form is disposed. The constructor is the only place that reads the part number from Board.Group(SelectedGroupIndex).Device(SelectedDeviceIndex). A form that was closed but not disposed is therefore reused with the part it was built for, and the existing comment even says so. That is the bug: the later wizard type follows the stale part number, not the current selection. I could add a way to push a new part number into a live instance. But the form takes the part number only in its constructor, and whatever it derives from it would need resetting too. Building a fresh instance is simpler and matches what already happens for a disposed form.

So I also rebuild when the form is not Visible. A visible form is kept, so the existing Visible branch still handles a wizard the user already has open, and I don't replace a window mid-use. I'll rewrite the comment to say that a form that is not showing is made anew for the selected device. The hidden instance that gets replaced is simply dropped; whether it should be disposed explicitly still needs a look. A test should add a second device to a board, select each device in turn, open the design wizard, and assert that the wizard types differ, e.g. TDA38640R2Wizard then TDA38641R2Wizard.